The "Draw colours map" menu item does not behave as a toggle. Every click adds another colour map, even when the click unchecks the item, so repeated clicks stack several copies and unchecking never hides the map. Checking should show exactly one colour map and unchecking should remove it. Separately, exporting all maps to PNG writes wrongly named files when the chosen folder's path contains a dot. Exported files should land in the chosen folder, with names built from the file name only.

Right now `drawColorsMapToolStripMenuItem_Click` calls `agregaMapaColores()` on every click without looking at `Checked`, which explains the duplicates. I first remove any map in `flowLayoutPanel` whose `NombreMapa` is "Colores", then add a new one only when the item is checked. That covers both states and leaves at most one copy. Calling `Dispose` on a WinForms control detaches it from its parent, so I walk `Controls` from the end backwards, and removals don't shift the indices I still have to visit. The cast to `ComponentesGraficosWPF.UCtrlMapa` assumes that type is all the panel holds, as the export loop already does. I should still check that nothing else is ever added there.

For export, `nombreF.Split('.')` runs on the whole path. A path like "C:\my.dir\out.png" splits into three parts, so it takes the "everything after the first dot is dropped" branch and loses part of the directory. I split only `Path.GetFileName(nombreF)` and join the result back with `Path.GetDirectoryName(nombreF)` through `Path.Combine`. The documented naming rules ("out.png" becomes "out_UMatrix.png", "a.b.png" becomes "aUMatrix.png") keep working unchanged. A bare file name gives an empty directory, and `Combine` handles that. Tests should check that toggling on and off leaves zero or one "Colores" map. They should also export to a folder with a dot in its path and check that each file ends up in that folder with the expected name.